The reports form has tests only for its earlier screens. The plan reports (by route date, by start-time windows and in order), the visit reports (by device, by day and by post, including narrowing by ticked posts) and the absence report have none. Their On Time, Missed, late and absent results could change without anyone noticing. The same goes for print preview and the Exit button. I want tests that drive each of these screens the way a user does against the seeded data and pin down exactly what each one shows.

The test class already drives the form through its private handlers and fields, using Call, Field<T>, Rows and the shared Day. The last existing test checks a rendered workspace row for reader 1A2B at 08:40 at Store. The seeded data probably holds route R1 with checkpoints Gate, Store and Roof, plus visits by that reader on the day at 08:00 (no post), 08:05 (Gate, with a door-open event) and 08:40 (Store). Nothing exercises the report tabs that read this data, so the status logic behind them is unguarded.

Several steps need to set an FADatePicker, so I'll add a small Pick helper that assigns SelectedDateTime. That is the same path a user's choice takes and avoids repeating the cast everywhere. I'll group the tests by behaviour rather than one per button. The first covers the three plan reports plus preview and exit. The second covers the three visit grids and the post filter. The third covers the absence report.

For the route-date plan I'll run the report twice over March 2024 and assert exactly two FormatConditions on the grid's root table. I can't tell from here whether the handler resets its marks, so the test should pin down that repeated runs don't keep stacking conditions. The expected rows follow from the data. Gate and Store count as On Time because any visit on the day counts, and Roof is Missed with no person. The start-time plan uses ten-minute windows from 08:00. Gate at 08:05 falls inside its window, while Store's 08:10–08:20 window is missed because its visit came at 08:40. The in-order plan (08:00–08:30) likewise marks only Gate on time.

Print preview is the awkward edge. Under Mono without a printer, the preview shows "Error: No printers are installed." and stays empty, and showing it blocks. I'll wrap the call in MessageBoxAnswer to answer OK and collect the texts. A Timer closes the preview once it is visible, a message has been seen and no MessageBoxForm is still open. Afterwards I'll assert on the message, on the fact that the dialog was actually shown, and that its GridEXPrintDocument points at the route-date grid. Exit is simpler: invoking the handler with the tool strip item as sender should hide the tab page.

For the visit reports, all three grids should list the three records of reader 1A2B with device name, hex ID, time, post name and event. The daily grid also carries the patrol man. I'll then open the post list, tick Store, raise MouseUp so the form picks up the selection, and rerun the device report. Only the 08:40 Store row should remain.

For absence I'll select route R1 and the first state, set 15 minutes' grace and use the day for both dates. I'll read the DataGridView cells after the first two columns, skipping the new row. Gate shows its visit time. Store at 08:40 is after the 08:30 window end, so it should carry the form's late label, and Roof with no visit should carry the absent label. The strings must match the form's own Persian text exactly. No production code changes are needed, only this test file.